Two local variables in the menu script have misspelled names. In `Start`, the session game counter is called `coundGame`. In the method that adds a connected player's row, the panel is called `uiIPanel`. Both read as typos, make the code harder to scan and search, and look careless to anyone reading the ad-timing or lobby logic. They should be renamed to correct, readable names. Nothing the game does should change.

In `Start`, `coundGame` holds the value read from the "PlayCountForSession" pref. The ad condition uses it twice: once for the modulo against `gamesCountForAds` and once for the greater-than-zero guard. In the connected-player method, `uiIPanel` is the `playerUIPanel` instance created from `connectedPlayerPrefab`. The code calls `Create` on it and sets its `levelText`. Both names are plain misspellings of what the variables hold. They are probably leftovers from hasty typing and were never meant to differ from "count" and "panel".

I'm renaming them to `countGame` and `uiPanel`. Both are locals, so the rename stays inside their methods. No serialized field, inspector binding or PlayerPrefs key is involved, and the pref key strings stay exactly as they are. I'm keeping the rename narrow on purpose. Other odd spellings nearby, such as the `ScinManager` type and `scinSet`, may be unclear too, but they could be referenced elsewhere or serialized, so they belong in a separate change.

I have to update every use of each variable. For `countGame` that means both places in the ad condition. For `uiPanel` it means the instantiation, the `Create` call and the `levelText` assignment. If I miss one, the compiler catches it immediately. Behaviour stays identical, so no new test is needed beyond a successful build. If there are existing tests for the ad cadence, with ads shown on every `gamesCountForAds`-th game or when "NeedToShowAds" is set, they should still pass unchanged.